The invite popup shows the wrong details for each player in the list. The gender value ends up where the frame goes, and the level ends up where the avatar goes. Each profile entry should show the player's own gender and level, read from the matching server fields.

Right now the loop over playerKeys reads each player's SFS object into variables whose names do not match their keys. eqFrame holds the GENDER value, gender holds EXP, and avatarID holds LEVEL. Those are then passed as eqFrame and avatarID into invitePopup.AddNewProfileObject. The values sent are probably the intended ones, since gender and level, but the misleading names hide what the popup actually gets. They also make it easy for someone to "fix" it by passing the wrong variable. I'll rename them to gender, exp and level so each variable matches its key. The call then reads clearly as passing gender and level.

exp is read but not used. I'll keep reading it for now rather than drop the field. I still need to check that AddNewProfileObject's parameters really expect gender and level in those positions, and rename them there if they are called frame and avatar. A test should check that a player object with distinct GENDER, EXP and LEVEL values produces a profile entry built from the GENDER and LEVEL values.